When a signed field is audited twice for the same edit, the second audit should report the change once more, and later audits should not. Today that repeat depends on whether the value differs from the document copy, not on whether the previous audit just logged it. Reverting a field to its original value loses the repeat. A field that differs from the copy but was never logged can report a change it did not make. Reporting should follow what was actually logged.

Today `ezu` compares the incoming value with the last value seen in `form_view`. When they differ it logs a line, stores the value, drops the name from `state.Reported` and returns 1. When they match it returns 1 only if the value differs from the document copy in `audit_data.xobj_map` and the name is newly added to `Reported`. That ties the second report to the document copy, which is the wrong reference. A change back to the original value is logged, but the follow-up audit returns SAME_VALUE. A field whose value differs from the copy but was never logged by this audit still gets one spurious 1. The repeat is also not limited to the call right after the logging one. It can surface after audits of other fields.

I'll replace the `Reported` set with a single `Logged` field name on `DocumentState`. `ezu` reads it and clears it at the start of every call, before the early return, so any intervening audit, even of an unsigned or unknown field, cancels the pending repeat. When a change is logged, the call sets `Logged` to the name. A matching value returns 1 only when the previous call logged that same name. The lookup in `xobj_map` then becomes unnecessary. Other uses of `Reported` probably need a look. A test should show that a change and its revert both repeat once on the next audit, that a third audit returns SAME_VALUE, that an audit of another field in between suppresses the repeat, and that a field differing from the copy but never logged returns SAME_VALUE.